The steel design settings sent to AxisVM for the EC/SIA/ITA code family use the wrong enum values. The AxisVM interop enums for buckling length mode, web stiffeners, fire beta method and the SLS methods contain duplicate or overlapping members with numbering that does not follow the real 0/1/2 layout. As a result, the mode a user picks in Grasshopper can reach AxisVM as a value it does not expect. Every design path should send the real member for each setting, and the component value lists should offer only valid choices.

In the EC/SIA/ITA branch, the flexural buckling block chooses between buckling factors and absolute lengths by comparing the mode against ESteelBucklingLengthMode.SB_CALCULATED and SB_CUSTOM. The enum declares these as 2 and 3. It also declares ESBLM_GeometricLength = 0, S_BLM_Auto = 1, S_BL_Auto = 4, SBLM_YBUCKLING = 5 and SBLM_ABSOLUTELENGTH = 6, so there are several names for the same two or three ideas. Another design path already compares against SBLM_YBUCKLING and SBLM_ABSOLUTELENGTH, so the two branches disagree about which member means "factor". The mode is also written straight into BucklingLengthModeY and BucklingLengthModeZ, which means the number that reaches AxisVM depends on which duplicate the user happened to pick. EStiffeners has the same problem with S_FALSE/S_TRUE against STF_NONE/STF_TRANSV, and so does ESteelFireParBetaMethod with BM_FORMULA/BM_USER_DEFINED against SFPBC_ANALYZED/SFPBC_PRESCRIBED.

The fix belongs at the root. Each enum should keep exactly one member per meaning, numbered as the API expects. ESteelBucklingLengthMode becomes ESBLM_GeometricLength = 0, SBLM_ABSOLUTELENGTH = 1 and S_BLM_Auto = 2. EStiffeners becomes STF_NONE = 0 and STF_TRANSV = 1, and the fire beta method becomes SFPBC_ANALYZED = 0 and SFPBC_PRESCRIBED = 1. The SLS E and L methods, the lateral supports enum and the design approach enum are cleaned up the same way. Once the duplicates are gone, the old names no longer compile, so this mapping has to move to the surviving members. A remapping table from the old numbers to the new ones would also work, but it would keep the ambiguous names visible in the Grasshopper value lists and leave two branches that can drift apart again.

For this file, Ky and Kz are filled only when the axis mode is ESBLM_GeometricLength, and Ly and Lz only when it is SBLM_ABSOLUTELENGTH. The other pair stays 0.0. The fire values fpKy, fpKz, fpLy and fpLz follow the same rule for their own axis. Stiffeners maps transversalStiffeners to STF_TRANSV or STF_NONE, and userDefinedBeta maps to SFPBC_PRESCRIBED, otherwise SFPBC_ANALYZED. The other design path switches from SBLM_YBUCKLING to ESBLM_GeometricLength, so both branches now use the same pairing.

There are two edge cases. The first is S_BLM_Auto: neither condition matches, so Ky, Kz, Ly and Lz are all zero and only the mode is passed on. That matches the comment's "the other pair is zero" intent, extended to both pairs. The second is the fire block, which uses flexuralBuckling?. When flexural buckling is off, the comparison against a non-null enum is false, so none of the fire buckling fields are set. That behaviour stays as it is.

Other changes follow from this. The GH_ENUM_*_ValueList components probably list the enum member names, so any test or saved definition that picks an entry by string has to use the new names. Examples are "ESBLM_GeometricLength" and "SBLM_ABSOLUTELENGTH" in place of "SB_CALCULATED" and "SB_CUSTOM", "S_SL_QUADRATIC_WITH_FINAL_SERVICE_SITUATION" for the SLS E method, and "LCustom" for the SLS L method. I still need to check how that last entry's display name is derived from slsLCustom. Any remaining references to the removed members elsewhere in the project also need a look, and the compiler will find them.

The tests should pin down the following. The flexural buckling component should carry ESBLM_GeometricLength with 0.7 on y and SBLM_ABSOLUTELENGTH with 3.5 on z. For the EC/SIA/ITA parameters, Ky should be set and Ly zero for the geometric-length axis, and the reverse for the absolute-length axis. Stiffeners should come out as STF_TRANSV when the flag is true, and fpBetaMethod as SFPBC_PRESCRIBED when userDefinedBeta is true. The fire K/L fields should follow each axis's own mode.